The scripted runs that lead up to the first lucky event do not account for the tap-hold hint. Once the Firework Foundry can take 23 upgrades, the hint appears and waits to be tapped away and followed by a hold on the upgrade button. The scripted clicks that follow are then probably aimed at the wrong screen. The runs should play the hint as a player would, the same way the daily-gift test already does. The Midas Tap test should then check what the purchase costs, not an exact gem balance that the extra play can change.

FIRST_LUCKY_EVENT builds on TUTORIALS. It adds the achievements hint, waits 700 seconds, buys the second franchise through WidgetMapBuildingInfo#1, waits 3000, buys the third through WidgetMapBuildingInfo#2, and waits 5. After that sequence, the tests that use it tap the lucky-event toast and carry on. By this point the Firework Foundry has had plenty of time to earn, so it can probably take 23 upgrades. That is when the tap-hold hint appears. Nothing in the sequence dismisses it, so whatever comes next is probably played against the hint rather than the toast or popup the test expects.

The daily-gift test already plays this hint. After its "wait 86400" it dismisses TutorialFranchiseTapHold00, presses WidgetMapBuildingInfo#0, waits 4, releases it, and waits 8 before opening the gift toast. I want one definition of that sequence that both places use, so the hint is handled the same way everywhere. I will make it a static array next to TUTORIALS: dismiss, wait 2, press, wait 4, release, wait 3. FIRST_LUCKY_EVENT appends it after its last wait. The daily-gift session concatenates it between the long wait and the gift toast. Inlining a copy of the strings is the obvious alternative, but two copies would drift apart as soon as the hint changes.

The daily-gift test currently passes its commands as loose arguments to run.play. Concatenating an array into the middle means building a string array and passing that instead. The old trailing "wait 8" splits into the shared "wait 3" plus a "wait 5" right after it, so the timing before ToastDailyGift stays the same. The assertions on that test do not need to change.

The Midas Tap test is the one whose expectations move. Its comment says 25 starting gems plus 5, 15 and 5 from the franchise, lucky-event and 50-taps achievements make exactly the first tier's 50. It asserts the last two gem readings are exactly 50 and 0. Holding the upgrade button during the hint buys upgrades, and that can probably complete other achievements along the way. If one of them pays gems, the balance before the purchase is no longer exactly 50. What the test really cares about is that buying the tier takes its price. So I will read the gem sequence once and assert that the last value equals the one before it minus 50. The comment will then say "at least" those sums. The tier, multiplier and next-price checks stay as they are.

Some edge cases need care. If the hint does not appear at that point in FIRST_LUCKY_EVENT, the dismiss click would hit nothing. I need to confirm the upgrade count is actually reached within those waits, probably by checking a run's output. The press and release go to WidgetMapBuildingInfo#0, which I take to be the Foundry's info widget, as in the daily-gift test. Every other test that builds on FIRST_LUCKY_EVENT inherits the extra commands and the extra spending from the hold. Their assertions on soft currency or levels still need a look.

The tests should pin down a few things. The runs must still contain no exception. The Midas Tap purchase must subtract exactly 50 gems and raise the tier to level 1 with the x2 tap-profit label. The daily-gift test must still reach day 2 after the hint, with the same assertions it has now.